On the service history screen, there is no working way to remove an expense line from a logged service when the app runs under Mono. The grid is meant to let the user select a row and press Delete, but Mono's grid never raises the event that removes the expense from the database. The row either stays put, or it disappears only from view while the saved expense and the total stay as they were. Users need a reliable way to delete an expense line so that the stored expenses and the shown total both follow the deletion.

Today the expenses grid in the service history view leaves AllowUserToDeleteRows at its default, and it relies on dataGridViewExpenses_UserDeletingRow. That handler reads e.Row.Tag. If the tag is set, it builds an Expense from the id and calls Remove(), then calls onExpenseUpdated(). Under Mono, UserDeletingRow is never raised, so none of this runs. The grid can still drop the row on the Delete key, and then the view, the database and the total label disagree.

I could try to catch the Delete key myself, or handle UserDeletedRow or RowsRemoved. Key handling depends on focus and editing state, which is fragile. RowsRemoved also fires when the code clears and reloads the grid, so I would need the loadingExpenses guard everywhere, and I still could not be sure Mono raises the after-event. An explicit "Delete expense" button, next to "Add expense", is simple and behaves the same on every runtime. It sits at (340, 245) with TabIndex 7, inside panelInput. I also set AllowUserToDeleteRows to false so the Delete key can no longer silently remove a row. The old UserDeletingRow wiring and its handler go away.

The click handler uses CurrentRow. If there is none, it does nothing. If the row has a Tag, I remove the stored Expense. A row with no Tag is one added but never saved, so it is only taken off the grid. In both cases I remove the row from the grid and call onExpenseUpdated() so the total label refreshes. I still need to check that onExpenseUpdated doesn't reload the grid in a way that clashes with the manual Rows.Remove. The button must follow the same enable and disable rules as buttonAddExpense: it is enabled where loading finishes and the grid is enabled, and disabled where the grid is disabled. Otherwise a click with no service entry selected could act on stale rows.

For the test, I extend the existing two-expense-line history test. After logging a service with expense lines totalling 110, I set CurrentCell to the first row's description cell and click buttonDeleteExpense. Then I assert that EXPENSE().TotalExpenses for the vehicle drops to 30, and that labelTotalExpenses shows the formatted 30.0. This pins down both the database deletion and the refresh of the label, which are exactly what the missing event broke.